The merchant revenue test seeds its rows with the same keys and codes that other tests in the shared "Database" collection also use or may start using: ids in the 9500001 range, province 950000 and service area code 'SP95'. As more helper tests land against the same database fixture, seeded rows can collide or leak into another test's aggregates and cause failures unrelated to the code under test. The test should use its own unique range of ids and codes while checking exactly the same revenue behaviour and expected totals.

The test `MerchantRevenueSumsValidAccountsOfItsShopsAndDays` inserts five closings into `HIGHWAY_SELLDATA.T_ENDACCOUNT`, one row into `T_REVENUE_ENDACCOUNT` and three rows into `T_REVENUE_NATURALDAY`. All of them are keyed on ids 9500001 to 9500005, province 950000 and service area 'SP95'. It then calls `Revenue.GetYestodayMerchantRevenue` with the combined codes "SP9501,SP9502" and `Revenue.GetMerchantRevenueList` with "SP9501", and checks a total of 150, mobile payment of 42, bank received amount of 49 and a CONTRASTPRICE of 3.

The trouble is that every test class in this collection gets its `Transaction` from the same `DatabaseFixture`. Rows one test seeds may therefore still be present when another test runs, depending on how the fixture scopes its transaction, which needs a look. The "95" prefix has become a default that several tests reach for. The shop download test also seeds 9500001 with 'S95', and new tests are being added for end-account upload and abnormality reports, some of which write into `T_ENDACCOUNT` themselves. A duplicate primary key, or a stray valid closing under a matching code, would either make an insert fail or quietly change the sums this test asserts on.

I could make the fixture roll back after every test, but that changes behaviour for the whole collection and is a larger decision. The cheaper fix, and the one the neighbouring tests are already adopting, is to give each test its own number block and its own service area code. For this test that is ids 9518001 to 9518005, province 951800 and code 'S18P'. The shop test moves to 9514xxx with 'S14X', and the upload test uses 9520001 with 'S20P'. The rule is simple to follow when adding tests and needs no infrastructure changes.

The new code needs care. 'SP95' is four characters, and the revenue methods receive service area and shop codes joined together, such as "SP9501". They probably split that string by position, so I keep the new code at four characters as well. The arguments become "S18P01,S18P02" and "S18P01". The `T_REVENUE_ENDACCOUNT` row must keep pointing at the first closing, so its ENDACCOUNT_ID becomes 9518001 and its province becomes 951800. The natural-day rows move to 'S18P' with their shop codes, dates, amounts and VALID flags unchanged.

Everything that gives the test its meaning stays as it is. That includes the invalid closing, the one dated past the end day at 01:00 on 2024/03/06, the shop '03' row outside the requested shops, the NULL OTHERPAY and the invalid natural-day row. Because of that, the expected 150, 42, 49 and 3 stay exactly the same. If any of them moved after the rename, it would mean the old values had been picking up someone else's data, which is the kind of problem this change is meant to expose.

The test should keep pinning down the same points as before. Only valid closings count. Days are bounded by the start and end dates. Only the listed shops are included. Mobile payment comes from the revenue end-account table. The per-shop list for a single day returns exactly one row with its contrast price. I also want to check that no other test in the collection claims the 9518 block or 'S18P' before settling on them.